Mutator crawlers, gas zombies and sleepwalkers only spawn when their counter is exactly 1. At 0 the level keeps none of them, so a mutator beam at 0 has no zombie to turn a runner into. They should behave like runners: a counter of 1 keeps one zombie, 0 keeps two, so mutation works at both settings.

In RiskyUpdate, the runner counter already does what the doc comment says: at 0 it spawns two runners through the recursive call, and at 1 it spawns one. The crawler, gas and sleepwalker blocks test `mutX == 1 && mutX > -1`. The second clause adds nothing, and 0 falls outside the condition entirely. So a level that sets mutCrawler to 0 never puts a crawler at (0,0,-2.1) or in ListOfMutatedZombies. I will widen each of the three conditions to `<= 1 && > -1`. That lets 0 enter the same block and take the existing recursive path, the way runners do, instead of needing a separate branch for 0. A counter of -1 stays excluded. I should probably check that the recursion moves the counter so it stops after the second spawn. The doc comment needs rewording so it covers every type, not only runners.

The crawler beam test becomes a theory over counters 1 and 0, with mutCrawler set after the mutation scene is built. It keeps the existing checks: the crawler is an active, free-input mutator, the runner is deactivated, the zombie count is unchanged, and the crawler moves. It also asserts that 1 - counter crawlers remain in ListOfMutatedZombies after the beam uses one.